The codebase has collected unused using directives across many source files. They add compiler and IDE warnings, clutter the import lists, and make module dependencies look wider than they really are. The unused imports should be removed, and the code should behave exactly as before.

This file is in the EnclosureObjects namespace. It imports GalsaNia.Quatatia.Modules.Animals.View and GalsaNia.Extensions, and as far as I can tell nothing in it uses either of them. The other imports (Agents, Animals.Needs, Animals.Park, Breeding, Enclosures, Motion, Horde and so on) I keep, because types from those namespaces still appear to be referenced. Before I drop the two, I still need to check for extension methods. A namespace like GalsaNia.Extensions can look unused even when the file calls extension methods on built-in types, so I will search for any call that resolves through it.

The same cleanup runs across many files. A few of them need more than deleting a line. In AttractAnimalsInputMode, the alias Input = UnityEngine.Input goes away, so I write the mouse position call as UnityEngine.Input.mousePosition in full. I am not adding any tests. The only check is that the project still compiles cleanly and behaves the same.